Many model classes keep a few members wrapped in `#if REPEAT` blocks. Each block has a comment saying which companion file really builds those members. The comments still cite older file names, such as `InvoiceItem.2.cs` and, in one model, `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion files are named. Anyone following a comment to find the real definition of `_ModelName`, `ToString`, `ALL` or the `[Table]` attribute lands on a file that isn't there. Every such comment should point to the companion file as it is actually named today, the same way in every model.

In this file, `InvoiceItem` has several members inside `#if REPEAT` blocks: the `[Table("tbInvoiceItem", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters` and the static `ALL` query builder. Unless the REPEAT symbol is defined, the compiler skips all of them. The live definitions sit in another part of the partial class. The only link from here to that part is the trailing comment, which currently says "built in InvoiceItem.2.cs".

The compiler never reads these comments, so nothing catches them going stale. The companion files probably follow a `Model.Mapped.cs` pattern now rather than a numeric `.2.cs` suffix, but I still need to confirm each target exists before I change the comment that points to it. One model is odd: `BankPaymentBeneficiaries` points at `022_BankPaymentBeneficiaries.cs`, with an ordering prefix and no suffix at all. Under the same scheme its comment should read `BankPaymentBeneficiaries.Mapped.cs`, which brings it into line with the rest.

I will only rewrite the comment text. I am not touching the guarded code. One option would be to delete the REPEAT blocks, since they duplicate what the companion file provides. I don't want to do that here: the blocks also record what the companion file must contain, and removing them is a larger decision. Another option would be to drop the file name and write something generic like "built elsewhere". That loses the one piece of navigation the comment gives, so I'll keep naming the exact file.

The fix spans many models and the formatting varies. Some use tabs, some use spaces, and some comments start at column zero, as in `GatePass` and `GoodsClassification`. `GatePass` has two REPEAT comments in one file, and this `InvoiceItem` file has six. A search-and-replace has to handle every indentation and every occurrence, not just the first. The comment sits in different places too: on the class attribute, on a `SysDataSP` field, on a `_Search` constructor, on lists of `_1`/`_2` range properties, and on `Search()` methods that build strings through `OTWB.B(...)` calls. I'll only change the comment line in each of those and leave the code and its string tables as they are.

The match has to be exact. The pattern is the literal "built in" followed by the model name and ".2.cs", plus the one `022_` case. I'll stick to that so I don't rewrite an unrelated `.2.cs` reference. I also need to keep the `#if REPEAT` and `#endif` tokens exactly as they are. A typo there would switch real code in or out of the build. Comments for the same model must agree: `BankPaymentBeneficiaries` is referenced from both the model and its search class, and both should name the same file. The JSON in `ModelDefinition` and the `ALL` SQL text stay exactly as they are.

Since this changes no behaviour, the checks are about consistency. The project should build the same with REPEAT undefined as it does now. A search of the models folder should find no "built in" comment still ending in `.2.cs` or starting with a numeric prefix like `022_`. Each file named after "built in" should actually exist next to the model, ideally checked by a small script or test that reads every REPEAT comment and confirms its target file is present. That same check will catch the comments drifting again the next time the companion files are renamed.